Today the gold apple popup opens from the cristal store, but none of its buttons do anything. Close, rate info, confirm, purchase and repurchase are all dead across the main, confirm and result views. When the server answers a purchase, the one or ten result view appears but says nothing about what was drawn. Players need to be able to buy gold apples for cristals, see each drawn item with its count, and buy again or close from the result view. A short-on-cristals repurchase should end in the not-enough popup and send nothing to the server.

Right now LoadComplete in the NFunction GoldApplePopup asserts that the control is the field's popup, shows the main popup and enables the control. It never wires the buttons. The control classes GoldAppleMainPopup, GoldAppleConfirmPopup, GoldAppleOneResultPopup and GoldAppleTenResultPopup are getting CUIButton fields (BtnClose, BtnRateInfo, BtnConfirm, BtnPurchase, BtnRepurchase) and CUIText fields for the results. Those only matter once something assigns their Handler. LoadComplete is the natural place for that, because the control is known to be loaded there. I'll give each view its own Close handler instance and attach RateInfo, Confirm, Purchase and Repurchase from the NHandler.NControl.NGoldApple namespace. Those handler classes still need writing alongside this. Purchase and Repurchase are where the cristal check and the not-enough popup belong, and that needs a look.

On the result side, the network sink's OnBuyGoldApple currently sets popup.currentType by itself, one result versus ten, and calls PopupEnable. So the sink duplicates Show's logic and fills no text. I'd rather move that into a ShowResult(indexList) here and have the sink just call it, so the type choice and the label filling live next to Show. For each index I look up the GoldAppleItem row, then the item by its ItemCode in the binary item container. I cast its pair to the client item flyweight for the language key and build "name xN" from ItemCount. Exactly one entry selects OneResultPopup and writes TextItem. Anything else selects TenResultPopup and joins the names with ", " into TextItems. I'll branch on currentType after calling Show so the chosen view and the filled label can't disagree.

Edge cases: an empty list would pick the ten view and set an empty string, which is harmless. An unknown index or a missing client flyweight would throw on a null row or pair. I'm assuming the server only sends valid rows, and that is probably fine, but I'm noting it. The sink already returns early when the popup or its control is null, so ShowResult can assume both exist.

The old unit test built a bare control and checked only the one-result activation. ShowResult now touches tables and text components that test never set up, so I'll drop it in favour of an end-to-end test. It should open the gold apple card (goods 29300) from the cristal store, confirm and purchase, and wait for the ten result view. It should check that the server logged the buy for 200 cristals and that the labels include "Potion x5", with cash going to 100. Then a repurchase with too few cristals must open CristalNotEnoughPopup and leave only one QA_BuyGoldApple line.